Several spots in the view models and controls assign a value to a local variable and then use it exactly once on the next line. Examples are the queued readonly and "Not you?" scripts, and the elapsed page-load time. These one-use locals add noise without adding meaning. The code should read more directly, with no change in behavior.

In WebViewAuthViewModel, when _usernameIsReadonly is set, the code builds the readonly script into a local string and then adds it to scripts. It does the same for the not-you hidden script. In the page-load check, it copies localStopwatch.ElapsedMilliseconds into a local before passing it to EmitPageLoadSuccess. None of these locals is read again. The method names already say what each value is, so the names add nothing. Related files have the same pattern: splitting a compute type string, building an option toggle, reading message.Result, and aliasing currentHC. I inline each of them.

Inlining does not change evaluation order. Each expression is still evaluated once, at the same point, before the call that uses it. The logging that follows stays exactly as it is. The elapsed time is still read at the moment HasPageFullyLoaded returns true.

This is a pure refactor, so no new test is needed. The existing tests for script queuing and page-load telemetry should still pass unchanged.